The test helper that restarts the scene builds its own "Game Controller" with a hand-picked set of managers and runs their Awake and Start through the bridge. That duplicates what the start program does when it loads the scene and can drift from it. Tests should get a scene set up exactly as the app sets it up, so they exercise the real startup path.

Today Phone.StartScene destroys any existing "Game Controller" and then creates a fresh GameObject. It adds GameController, RecordManager, PlayerManager and Localization by hand. It then looks up each script's "Awake" and "Start" methods through TypeInformation and invokes them through the WinRTBridge MethodTools, running all Awakes before all Starts. That is a second copy of scene loading living in test code. If the program adds a manager, reorders startup, or does extra work when the scene loads, this helper silently keeps the old behaviour, so tests pass against a scene the app never produces.

I want the helper to delegate to the program's own scene start and keep only the test-specific parts. Destroying the old controller first and calling RunUIThread afterwards both stay. It should return whatever GameController the program hands back, instead of fishing it out with GetComponent. That lets the UnityPlayer and WinRTBridge usings go from this file. The program side needs a StartScene that returns the GameController, and it probably needs to handle being called while an older controller still exists. A test should check that the returned controller is not null, that its managers such as RecordManager and PlayerManager are present and have run Awake and Start, and that a second call replaces the first controller rather than adding another.